The update check uses a fixed vendor address for the current-version file, so installations that host updates elsewhere cannot use it. When the address can't be reached, the check also fails silently. The address should be configurable, and users should see when it is unreachable.

Right now the form builds `cvurl` from a fixed string ending in Current_Version.txt and downloads it with a WebClient. This only happens when the startup path doesn't contain "DEBUG". If anything throws, the empty catch swallows it. The user gets no hint that the version check never ran, and `lblVersion` shows whatever it held before. A deployment with its own update server can't redirect the check without a rebuild.

I'll read the base address from the "UpdateUrl" appSetting and append Current_Version.txt. The new DownloadUpdates form fetches SSLAccUpdate.msi from that same setting, so both stay in one folder. The trailing slash must be part of the configured value, and the config file needs that key added. If the key is missing, the concatenation probably yields a relative string, WebClient throws, and the catch handles it. In the catch I set `lblVersion` to `GlobalVeriables.VersionNo` with "(update address not reachable)". A test should confirm the label shows that text when the address fails, and that a reachable address still gives the normal version comparison.